Callers that add a top-level node to the project tree, such as the new query builder work, currently have to pass a folder listener even when they have none. Adding a node without any folder handling should be possible, without passing null explicitly.

Today CreateProjectTreeNode<T> takes the node name, image key, a typed listener, a folder listener and an optional IFolder. Only the folder is optional, so every caller must supply a folderListener. The method builds a ProjectTreeFolder<T> under ultraTree.Nodes with a fresh GUID key and passes folderListener straight through. A new caller that only cares about its own item type, probably the query builder side, has no folder listener to give. The smallest fix is to give folderListener a default of null. I prefer this to adding an overload, because the IProjectTree interface would then need to change as well, and the existing positional calls keep working.

The default is only safe if ProjectTreeFolder<T> tolerates a null folder listener. I still need to check that it null-checks before raising folder events, and that nested child folders do too. The IProjectTree declaration probably needs the same default, so that calls made through the interface can omit the argument. A test should create a node without a folder listener and then add or act on a child folder, checking that nothing throws.